The Twitch over/under bonk-score prediction feature no longer compiles. Its calls to the Helix helper, which creates the auto-clearing prediction and later resolves or cancels it, pass named arguments that the helper does not accept. Because of that, the script, and likely the whole project, will not build. The calls should match the helper as it stands now. The behaviour should stay exactly the same: the under label becomes the first outcome and the over label the second, resolving still picks the chosen winner with one retry and a cancel fallback, and cancelling still sends no winner.

The prediction script calls _helix.CreateAutoClear and _helix.Resolve with named arguments. For CreateAutoClear it passes token, outcome1, outcome2 and cb. For Resolve it passes clientId, token, broadcasterId and predictionId positionally, then names status, winningOutcomeId and cb. The helper's parameters are probably named accessToken, underTitle, overTitle, newStatus and done, and I will confirm that against its declaration. C# rejects a named argument that matches no parameter, so every one of these calls is a compile error. The logic in the callbacks is fine. Only the labels are wrong.

I could rename the helper's parameters back to token, outcome1, outcome2, status and cb. That would change a shared API that other callers may already use with the newer names. I could also drop the names and pass everything by position. That is risky here because the under and over labels are both strings, and a positional swap would still compile while quietly inverting which outcome id means "under". Keeping named arguments and matching the helper's names keeps the mapping explicit. underLabel goes to underTitle and overLabel goes to overTitle. The success, predictionId, underOutcomeId, overOutcomeId, error lambda keeps the same shape under the name done. winningOutcomeId is already correct and stays as it is.

There are five Resolve call sites to update, and they must all be updated the same way. One is the first RESOLVED attempt. Another is the single retry after a 0.5 second realtime wait. A third is the best-effort CANCELED fallback, whose callback does nothing. The last two are the standalone cancel paths, which log "[TwitchPrediction] Cancel failed" when the call fails with an error. For every CANCELED call, winningOutcomeId stays null. The status strings "RESOLVED" and "CANCELED" stay unchanged and simply move to newStatus. Other scripts in the project probably have the same kind of stale named-argument problem after the helper signatures shifted, so I'll search for similar build errors rather than assume this file is the only one.

A test should first confirm the project compiles. It should then check that the outcome id returned as underOutcomeId belongs to the outcome titled with underLabel, which would catch any accidental swap. It should also confirm that the resolve path sends RESOLVED with the chosen winner, and that both the cancel path and the fallback send CANCELED with a null winner.